When exporting shapes, the time and depth outputs are gated on the wrong attribute. A mesh or point set that cannot convert between domains gets a time dataset only when it carries a depth attribute, and the reverse for depth. A time attribute should enable time output, and a depth attribute should enable depth output, so the exported data matches what the object actually holds.

Today the format bits are built from `zc.CanConvertToTime(domain)` OR `meshes[0].DepthProp != null` for bit 1 (time). Bit 2 (depth) uses `CanConvertToDepth` OR `TimeProp`. That is backwards. A time attribute supplies time values, so it should be what allows time output when conversion fails. The same holds for depth. The comment above states the crossed rule as if it were intended, so I rewrite it together with the swap. The fallback still looks only at meshes[0]. I keep that limitation as it is and say so in the comment. The `dataFormat` guards (not 1 for time, not 0 for depth) stay unchanged. The point export elsewhere builds `datasetMask` with the same crossed attributes, so I fix it in the same way.

A test should use a depth-domain point set that carries a time attribute. With the time choice enabled, it should expect mask 3 and real time values alongside the depth values. A grid, mesh or polyline with no time attribute should keep mask 2 and NaN times.